The ad controller keeps its two Android plugin objects in static fields named `jo` and `jo1`. These names say nothing about which one drives the banner and which drives the interstitial, so it is easy to call the wrong plugin by mistake. Please give the fields clear names that match their purpose, with no change in behaviour.

Today `PlayAdController` builds two `AndroidJavaObject` instances in `Awake`. `jo1` wraps the `playinterstatial` plugin class and `jo` wraps the `playbanner` class. `display_banner` and `hide_banner` call through `jo`. `display_interestail` and the polling in `Update` call through `jo1`, where `isInterstitialLoaded` is checked every frame and `displayInterstitial` is fired when it returns true. Nothing is wrong at runtime. The trouble is that `jo`/`jo1` hide which Java object is which, and in `Update` it takes a careful read to confirm the interstitial object is the one being polled. I'll rename the fields to `banner` and `interstitial` to match the plugin class each one wraps.

It is a pure rename. Both fields are private static, so nothing outside this class should break, though a quick search for `jo`/`jo1` elsewhere is still worth doing. I'm deliberately leaving the public method names (`display_interestail` and the rest) and the Java class strings alone. Other scripts or UI bindings may refer to the methods by name, and the plugin class names must match the Java side exactly. The `Awake` comment about `Update` assuming the object exists still holds. A test only needs to confirm that each public method and `Update` still reach the same plugin method on the same object as before.